In the method that runs a query and writes the resulting table compressed to a stream, the local names `lst` and `s2` say nothing about what they hold. `lst` is actually the serialized table in memory, and `s2` is the compressing output stream. The names make the length-prefix and copy logic harder to follow. They should be descriptive, and behaviour must stay exactly as it is.

The method runs `sql` and casts the result to a `QTable`, returning false if it is null. It then serializes the table into a `MemoryStream` and wraps the caller's `stream` in a `ZOutputStream`. It writes the low 32 bits of the serialized length as four bytes, low byte first. Before that it rewinds the memory stream; after it, it copies the memory stream into the compressor, and in a finally block flushes and closes the compressor and closes the memory stream. The locals carrying all of this are `lst`, which reads like a list, and `s2`, which is meaningless. So anyone reading the prefix-writing lines has to trace back to work out which stream is which.

I'm renaming `lst` to `ms` and `s2` to `zout`, and every use follows. The order stays the same: the `Seek`, the four `WriteByteDirect` calls with their masks and shifts, the try/finally, and the flush-then-close sequence all keep their positions. The return values stay the same too. The names are local to this method, so nothing else in the file or project needs to change. The existing comments already describe the streams by role, so they still fit.

A test, if one exists, should still pin down the byte layout. For example, a table whose serialized size is 70000 should produce a prefix of 0x70, 0x11, 0x01, 0x00. The decompressed payload should match the serialized table exactly.